The project carries its own in-house copies of the audio libraries under RALDEREN.CoreAudio, RALDEREN.Wave, RALDEREN.Utils and the Opus wrapper. These should be replaced with the standard NAudio packages and a managed Opus codec, so the project stops maintaining forked audio code and the behaviour stays the same.

This file pulls in the in-house audio namespaces: RALDEREN.CoreAudio, RALDEREN.Wave, RALDEREN.Wave.WaveStreams, RALDEREN.Utils and RALDEREN.Opus.OpusWrapper. Across the project the types behind them are being replaced by NAudio (NAudio.CoreAudioApi, NAudio.Wave, NAudio.Utils) and Concentus (Concentus.Structs and Concentus.Enums) for Opus. The Ogg, WebM and Vorbis containers stay under RALDEREN. For this file only the using directives need to change, as long as the type names it uses also exist in NAudio. NAudio.Wave has no separate WaveStreams namespace, so that import collapses into NAudio.Wave. For now I am leaving a duplicate NAudio.Wave directive in place. The compiler only warns about it, but I should tidy it later.

Elsewhere the API itself changes. OpusDecoder.Create becomes new OpusDecoder. OpusEncoder.Create becomes new OpusEncoder with OpusApplication. VBR becomes UseVBR, and the Bandwidth enum becomes OpusBandwidth. MmException and MmResult move to the NAudio root namespace. I still need to check this file's body for calls like these. A round-trip test should check that decoding Ogg and WebM Opus at 16 kHz mono still gives matching PCM.